Parts of the billing code wrap simple values in needless helper calls: a column key is turned into a column object before it is added to a binding, and list items are read through a separate reader helper instead of by index. This makes the code harder to read. Simplify these call sites while keeping exactly the same behaviour.

In the invoice code, the insurance company lookup builds a binding filtered by an in-condition on the subquery. It then adds InsuranceCompanyIdKey as a column through ColumnFactory.Create. The clinic loop fills kod_lpus by pulling each item out of the filial's LPU list with ListItemReader.GetItem. Neither wrapper does anything the target API can't do on its own. BindingSetup.AddColumn can probably take the ColumnKey directly, though I need to confirm that overload resolves the same way. The LPU list can probably be indexed with [i], then cast to Lpu.IndividualActLpu as before. The same kind of unwrapping is going on in other files: sort comparers, load modes, process parameters. I'm following that pattern instead of adding new helpers.

I keep everything else as it is, including calling LpuListReader.GetLpus(CurrentFilial.Get()) again on each iteration and in the loop bound, because changing that is a separate question. One edge case needs checking: the indexer must return the same element order and the same type as GetItem did. A test should pin two things. First, the company query still returns only the ids that occur in the subquery. Second, kod_lpus holds the same GUIDs in the same positions as before.